The notification-building code in the Android messaging service is hard to read. A one-off type variable adds noise, the flag `soundSet` means the opposite of what it does (true when the default sound should be used), and `openNotificationManager` hints at state that isn't there. Clean up the naming so the sound logic reads correctly, with no change in behaviour.

Right now, when the app is not active, the code stores `typeof(LauncherActivity)` in a local `cls` and uses it exactly once to build the intent. I can pass the type straight to the `Intent` constructor. In the sound branch, `soundSet` starts true, becomes false once a custom raw resource is found, and, while still true, triggers `SetDefaults(NotificationDefaults.All)`. So it really means "fall back to defaults", and its name says the reverse. Renaming it `useDefaultSound` makes the condition read as what it does. `openNotificationManager` is just the system notification manager, so `notificationManager` is the honest name.

All of this is local renaming. Values, conditions and call order stay the same: `Notify` still uses id 0, the intent still gets `ClearTop`, and defaults are still applied only when no custom sound took effect. Nothing outside this method should need changing, though I'll still search for other uses of these names. There is no behaviour to pin down beyond existing tests. At most, I'd check that "default", a missing resource and a found resource still pick defaults, defaults and the custom sound respectively.